The Mine class has several names that say the wrong thing, and they make the generation and loading code harder to follow. A random direction pick is called `totalIndex`. A chest count is called `chestIndex`. A cave-chunk parameter named `emptyBlocks` is passed from a local named `emptyBlockCount`. In the load path, a single instantiated container is called `blockContainers`, and `blockContainerParams` just points at the same node as `blockParams`. The save path creates an unused `testParams` list, and one boolean is assigned through a redundant ternary. I want these cleaned up so the code reads honestly, with no change to behaviour.

Right now `Mine` mixes accurate names with misleading ones. In the spawn-point code, `totalIndex` is drawn with `randomStream.Next(maybeDirs.Count)` and used only to index `maybeDirs`. It is a direction index, not a total of anything. In `SpawnChest`, `chestIndex` comes from `randomStream.Next(15, 20)` and serves purely as the loop bound, so it is a count. Anyone reading these has to work out the real meaning from how the value is used, and that is the thing I want to remove.

The caller of `MakeCavesForChunk` already passes a local called `emptyBlockCount`, but the parameter is named `emptyBlocks`. That parameter is compared against `chunk.EmptyHeapCapasity` and used as the loop limit `emptyBlocks - 1`. Renaming the parameter to match the caller makes it clear it is a number. I am leaving the misspelled `EmptyHeapCapasity` alone. It is a member of `MineChunk`, and renaming it would spread the change into another type, which is out of scope here.

The load path is the noisiest part. Inside the loop over `blockParams.Count`, a local `blockContainerParams` is assigned `blockParams` on every iteration. It is a pure alias, so every `blockContainerParams[j][...]` lookup can read `blockParams[j][...]` directly and the result is the same JSON node. The instantiated object is a single `BlockContainer`, so it becomes `blockContainer`. All the furnace handling uses the same keys ("fuelID", "fuelStackSize", "resourceID", and so on) and only the receiver name changes. I must rename every use, including the final `SetParent(Instance.transform)` call, which sits outside the null check. A missed one would not compile, so the compiler catches any slip.

There are also two small things. The save routine declares `List<Params> testParams` and then, as far as I can tell, never touches it. I will delete it, after searching the rest of that method to confirm nothing reads it. `nextShouldBeHeap = (randomStream.Next() > 0) ? true : false` is just the comparison, so I assign the boolean directly. The expression and the random draw stay exactly the same, which matters because `randomStream` is a seeded stream. Changing the number or order of `Next` calls would change generated mines for an existing seed. Because no call is added, removed or reordered, generation stays deterministic.

I thought about going further: pulling `blockParams[j]` into a local, or restructuring the furnace block that sets `fuel`, `resource` and `product` to null in else-branches after already initializing them to null. Those are tempting, but they start to look like logic edits. They would make this change harder to review as purely mechanical, so I am leaving them for later.

There are no new edge cases, because semantics do not change. The test worth having is a determinism check. Generate a mine from a fixed seed before and after this change and compare the block positions and chest placements. Then run a save/load round trip that includes a furnace with fuel, resource and product stacks, and confirm the stack sizes and visibility values come back identical. Beyond that, a successful compile and a normal play session should be enough.